When the recovery session fails to save while a scan is being stopped, nothing tells the user. The stop then goes on and the scan results are released even though they were never saved. A failed save should be reported, and the page should stay open so the results are not lost.

Right now, after the save attempt, the code clears EvmeraGlobal.bSavingRS. It sets szMessage to "Saving_Recovery_Session" only when bSaved is true. On failure it says nothing and falls through, and StopScan probably goes on tearing down the page and releasing the results. I want the failure branch to return early so the page is not torn down. Before returning it closes pleasewaitDialog if one is open and nulls it, so no stray wait dialog lingers. Then it shows a BorderLogo dialog with "Not_Accessible_Destination", owned by mainWindow, as a modal so the user acknowledges it. The success path keeps setting the message as before.

Related save sites elsewhere should record szRSCurrentFile only when SaveRecoverySession returns true, so a failed save does not leave a bogus current path. A test should force a failing save and check three things: the dialog appears, the wait dialog is closed, and the results page stays up.